CadastrarAtualizarPessoa keeps its own private default address id for the Comunicacao records it creates, and it also repeats the literal 7 in the comparison. The fallback address should come from one shared definition so every use case agrees on it. That way, changing the default never leaves a stale copy or a mismatched threshold behind.

Right now CadastrarAtualizarPessoa declares a private const ENDERECO_PADRAO of 7. When it builds a Comunicacao, it sets EnderecoOid to oidEndereco if that is greater than 7 and otherwise to ENDERECO_PADRAO. The comparison uses the bare literal rather than the constant, so the threshold and the fallback could drift apart if only one is edited. Other Comunicacao-related code probably needs the same default, and a per-class copy invites divergence. I'll drop the private constant and reference a shared EnderecoDefault.ENDERECO_PADRAO from Enterprise.UseCases.Comunicacao.Helpers, in both the comparison and the fallback, and add that using.

Behaviour must stay the same as long as the shared value is still 7. Any oidEndereco of 7 or below, including 0 or negative values, resolves to the default, and anything above passes through. I still need to confirm the shared helper exists with that value and that no other class keeps its own duplicate. A test should pin that an oidEndereco of 7 or less yields the default, and that an oidEndereco of 8 is kept.